When a user sets a custom headers-to-sign list for DKIM with spaces after the separators (for example "from, sender, subject"), the names keep their surrounding whitespace and do not match the real message headers. Those headers are then not signed as the user intended. Each listed header should be recognised no matter how the list is spaced.

In both signing paths of DkimSigner, the configured headers-to-sign string is first lowercased. If it contains both required names, it is split on each character of the separator string with RemoveEmptyEntries and the pieces are used as header names. RemoveEmptyEntries drops empty pieces only. A piece such as " sender" survives with its leading space, so comparisons against the message's header names probably fail and that header is skipped. The fix is to trim each entry right after the split, inside the branch that replaces the defaults. That keeps the default list untouched. Trimming before the split would not help, because it only cleans the outer ends of the string, not the spaces around each separator. Switching to a regex split would add more change than the problem needs.

A piece made only of whitespace is not dropped by RemoveEmptyEntries, and after trimming it becomes an empty name. I need to check how the signing loop handles an empty name. The same splitting code appears in the sibling DKIM signers, and each of them needs the same trim. In one of them the split sits in an unbraced if. There the trim has to run on whichever array ends up in headerNames, and it must not rely on the split having run. A test should sign with "from, sender ,subject" and check that the signed header list and the signature match those from "from,sender,subject". A second test should confirm that a list missing one of the required names still falls back to the defaults.